The Service working directory and the StaPrg.exe executable name are hard-coded as string literals in several places where the service command line is built. Keep each value in one place so every call site agrees. Also give the throwaway variable named x a clearer name.

The argument builder begins with the literals "../Service" and "StaPrg.exe". The comment there says these must match, in order, what the args constructor of StaServiceDomainThread reads. Another file builds the same pair of strings for the modified-service command line. If someone changes one copy and not the other, the service starts from the wrong directory or with the wrong executable. I will read both values from StaServiceDomainThread.Default.Directory and StaServiceDomainThread.Default.Executable. That puts them beside the class that consumes them, instead of in a shared constants file far from that class. The other builder has to switch to the same properties.

While I'm in this code I'll rename x to argument. The logic stays exactly as it is. An empty depot argument is still skipped. The GPIB argument is still added only when the line state is Online and the argument is non-empty, and otherwise the else branch runs as before.

A test should confirm that the first two arguments still equal the previous literals. It should also check the argument list for an empty depot value, for the Online state with a GPIB value, and for the offline case.